The Exchange get, delete and move steps keep stale filters. I open a step that has a query or property filters, switch it to custom filters, remove every filter and save. The old QUERY and PROPERTY entries are still in the step, so it goes on filtering as before. Saving also leaves the filter list in the editor showing operators with underscores instead of spaces. An emptied filter list should save as no filters at all. Email send steps switched from WebDAV or EWS to authenticated SMTP must keep the user name. POP3 sessions must keep DISABLECHUNKING through load and save.

The three Exchange binders behind get, delete and move have nearly the same Save, and they go wrong in the same way. In query mode they write QUERY only when it is not blank. In custom mode they call p.RemoveObjects() and write the list only when ObjectProperties.Count > 0. Nothing in the custom branch touches PQuery. The editor saves into the step's own Params rather than a fresh set, so whatever was loaded stays unless Save clears it. A step that had QUERY="subject:R" and one PROPERTY keeps both after the user switches to FilterType.Custom and clears the list. Before writing, each binder also rewrites Operator on the live Property objects, replacing spaces with underscores. One comment admits that the editor's collection then shows the underscored form until the next Load.

My fix is to make the custom branch fully own its part of the parameters. It clears the query with p.Set(PQuery, null) and calls p.RemoveObjects() every time, then writes objects only if any are left. After p.AddObjects the operators get their spaces back. The code offers two other paths. One is to save into a new parameter set, but the editor's contract is to save in place, and other keys have to survive. The other is to write copies of the Property objects so the live ones are never changed. That would be cleaner, but it depends on how AddObjects serializes, and restoring the spaces keeps each binder's change small and the same across all three. I am relying on Set with null removing the key; that probably holds, and the test will confirm it.

There are edge cases. Query mode with a blank query still leaves an old QUERY behind, and this change does not address that. Restoring with Replace('_', ' ') would also change any operator whose name really contains an underscore. I should check the operator names before trusting the round trip. One of the three binders uses an else-if on the count, so it needs its structure changed, not only lines moved.

The other behaviours have their own fixes elsewhere, which still need a look. SendMessageBinder has to write USERNAME when the protocol is changed to SendEmailProtocol.Smtp with SmtpUseAuth set, even when the step was loaded as webdav or ews. The create_session binder has to read and write DISABLECHUNKING for pop3, so the existing key-preserving round trip holds for it.

The tests should pin each behaviour at the level the editor uses. For the Exchange steps, a theory over get, delete and move reads a step that has both QUERY and a PROPERTY. It sets the binder to custom, clears ObjectProperties and calls Save on step.Params. Then it asserts that QUERY is gone and that GetObjects<Property>() is empty. The binder is typed dynamic because the three binders share no common type I can cast to. A theory over webdav and ews checks that USERNAME is saved after switching to SMTP with authentication. The pop3 session with DISABLECHUNKING joins the round-trip data so its keys stay stable across load and save.